When the host starts its own in-process game server, this device is unknown to it, so every launch acts like a first-time install and the flow past the tutorial cannot be reached. Starting the host locally should log this device in as an existing player who is past the tutorial. Testing the brand-new-device path should still be possible.

Right now, when GAME_SERVER is empty, Program builds a GameServer.Server, calls Start(), and assigns the result to APIConfig.ServerPath. Nothing else happens, so the server's World has no player for this device. Login then probably treats the device as new every time. I will keep a reference to the server so I can reach own.World. I register a player with CreatePlayer, keyed the same way login will look the device up: PlayerPrefs "DeviceID", falling back to SystemInfo.deviceUniqueIdentifier. I give it the name "玩家" and pass 3, the same value the returning-device test uses for a player past the tutorial. When GAME_SERVER points at an external server, I leave it untouched, since I can't seed that server.

Some runs still need the first-time path. So seeding happens only when GAME_NEW_DEVICE is not set at all. Any value, even an empty one, turns it off. The login test now follows a seeded returning player through to HomePage and checks that playerCoin shows the server's GameCoins. That pins down that home-page data really comes from the server.